Tag descriptions lose Polish letters. Entering text such as "Zażółć" stores garbled bytes on the tag, so the description reads back wrong. Descriptions should keep Polish letters, one byte per character, and come back unchanged when the tag is read.

Today SetDescription casts each char of GivenDescription straight to a byte. That keeps only the low eight bits of the UTF-16 code unit. Letters like ł, ż or ć lie above 255, so they become unrelated bytes. The reader side also casts each byte of the User bank back to char, which cannot recover them.

I want a real single-byte code page that covers Polish, and code page 1250 fits. I encode the whole string with CodePagesEncodingProvider into a byte array, then copy at most Description.Length bytes, as the loop already caps it. Because 1250 is single-byte, the byte count equals the character count, so the cut still lands on a character boundary. A multi-byte encoding like UTF-8 could split a letter at the field limit and would also change how much text fits.

Characters outside 1250 probably turn into a fallback byte rather than throwing. I should check that the provider is available to the project on its target framework. The reading code in the view model has to decode with 1250 as well, or the two ends will disagree.

A test should write a Polish description, check the stored bytes against 1250, and confirm that the read path returns the same text. A second test should confirm that a long string is cut to the field's length.